The Intel HEX load and save routines in the programmer's form use local variable names that describe the wrong thing. `last_addr_8`, `arr_num`, `diapasone`, `conf_or`, `err`, and the string `last_addr` in the save path all hold values that are not what their names say. This makes the HEX parsing and writing code hard to review and easy to break when it is edited. I want these locals renamed so each name says what the value actually is: a record length, a record address, a mask, or a count of blank bytes. Loading and saving must behave exactly as they do now.

The load handler reads the HEX file in two passes. The first pass sizes the buffer. It tracks the highest record address in `offset_addr` and stores the length byte of that record, taken from characters 1–2, in `last_addr_8`. The sum of the two, rounded up to a multiple of 16, becomes the size of `common_buff`. The second pass handles records of type "00". It reads the length into `arr_num` and builds the target address in `diapasone` from characters 3–6, ORed with `offset_addr << 16`. It then copies that many data bytes into the buffer. Later, `conf_or` is set to the high byte of `code_word` and is ANDed into every odd byte of `codeW_buf`.

None of these names fit. `last_addr_8` is a length, not an address. It also sits right next to a real `last_addr` int, which invites mixing them up. `diapasone` is unclear as a name, and the value is simply the record's absolute address. `arr_num` is the record's byte count. `conf_or` is used with `&`, not `|`, so it is a mask for the high byte of each code word. I will call these `last_len`, `rec_addr`, `rec_len` and `code_mask_hi`.

The save handler has the same problem. `err` counts how many of the 16 bytes in a chunk are 0xFF. When that count reaches 0x10, the chunk is skipped as blank, so nothing about it is an error and `blank` is the right name. The string `last_addr` ends up as "02" through "0E" and replaces the "$$" placeholder. That placeholder is the byte count field of the configuration record, so `conf_len` describes it. The name `last_addr` is also used as an int in the load method, and two different meanings under one name in the same file is exactly the confusion I want to remove.

I am keeping this to renames only. The code has other things I could tidy, such as the duplicated config1–config7 blocks or the two-pass parse, but folding restructuring into a naming change would make the result harder to verify. A pure rename can be checked by reading, and behaviour cannot drift. The logic stays untouched: the `>=` comparison when tracking the highest address, the round-up to 16, the `<< 16` OR, and the `& code_mask_hi` masking.

Before settling on the new names, I need to confirm that `rec_len`, `rec_addr`, `last_len`, `code_mask_hi`, `blank` and `conf_len` do not shadow or clash with fields or other locals in those methods. C# would reject a clashing local, but a field with the same name would silently be hidden. `offset_addr` keeps its name even though it serves two purposes: in the first pass it holds the highest record address, and in the second it probably holds the upper address from type 04 records. I will leave that as is for now and note it rather than widen the scope. Every reference to the renamed locals sits inside these two handlers, so no other file needs to change.

For testing, the point to pin down is equivalence. Loading a representative HEX file should produce byte-identical `common_buff`, `codeW_buf` and EEPROM buffers before and after. The file should include extended address records, a final record that is not 16-aligned, and code words whose high bits get masked. Saving from a buffer with some all-0xFF chunks and several config words present should produce the same output file. That covers both the blank-chunk skip and the config byte count written in place of "$$".